PCO sync in the change management module crashes with a null reference in two situations. The first is when a change order comes back from the server with no totals. The second is when the remote removal call for a local PCO view returns nothing. In both cases sync should carry on instead of failing.

In the processor that saves a PCO, totals are replaced rather than merged. I delete the existing rows by `result.Id` and then call `PCOTotalRepository.Create(pcoTotals, token)` without checking anything. When the payload has no totals, `pcoTotals` is null, and `Create` probably throws on it, which aborts the rest of the save. I still want the delete to run, because an order with no totals should leave nothing stale behind. So I guard only the create call and skip it when `pcoTotals` is null. I'm not converting null into an empty collection, because that would mean depending on `Create` handling empty input.

The second spot is further down, in the "removed from remote" path. There `result.HasError` is read directly after the awaited call, so a null `result` throws. I'll make that check `result != null && !result.HasError`. A null result then counts as "not confirmed", and the local `pcoView` is kept rather than deleted, which is the conservative choice. Tests should cover three cases: null totals still clear the old totals and finish the sync, non-null totals are still recreated, and a null remote result leaves the view in the repository.